The tab-order print preview window uses the WinForms web browser directly, so on Mono, where no browser engine exists, the preview cannot show the saved order page and printing fails. The preview should still show the page as text there, printing should work in both environments, and cancelling the print dialog should leave the window open.

Today TabOrderPrintView creates a WebBrowser with script errors suppressed, opens the file by passing a Uri built from Path.GetFullPath, and prints through ShowPrintDialog. It then sets DialogResult to OK and closes the window without knowing whether the user printed or cancelled. On Mono the WebBrowser control has no engine behind it. TabHomeWeb already handles this inline by falling back to a read-only text view that it fills from a background WebClient download. That logic is now moving into a shared CommonData.WebView, so I will use that control here rather than copy the fallback a third time.

WebView.Navigate takes a string, so I will pass the file Uri's AbsoluteUri. That keeps a proper file URL, which WebClient can also read when the view falls back to text. For printing I will call the view's Print and return early if it reports false, so a cancelled dialog no longer closes the window with OK. I still need to check that Print returns true only when printing actually goes ahead, in both browser and text mode. A test should pin that cancelling keeps the window open, and that a missing file leaves it empty without an error.